The diagnostic rules grade findings on two different severity vocabularies. Some use Warning and Notice, while others (sleep, drivers) already use the Info/Low/Medium/High/Critical scale. So the checkup cannot reliably rank findings, decide which ones are serious enough to headline, or score overall health. The boot and startup findings should be graded on the same single scale as every other rule, with each level's meaning preserved: the former warnings become Medium and the former notices become Low. That way, a slow boot or an overloaded startup list lands where a user would expect in the report.

In this file, `BootRule` takes the median of the recorded boot-to-desktop times. If that median is at least 60,000 ms, it reports `boot.slow`: Critical at 120,000 ms or more, otherwise Warning. It also reports `boot.slow_apps` when some apps delay boot. That finding is Warning if their average delays sum to 10,000 ms or more, else Notice. `StartupRule` runs only when boot events are unavailable. It counts enabled, non-essential startup items, stays silent below 8, and is Warning at 15 or more, else Notice. The trouble is that Warning and Notice belong to the old grading. The severity scale is being reduced to Info, Low, Medium, High and Critical, which sleep and driver rules already use. The new headline selection keys on Medium or graver.

The fix is to map each old level onto the new one: Warning becomes Medium and Notice becomes Low. Critical stays as it is. All thresholds and branches stay exactly as they are. I could keep Warning and Notice as aliases in the enum, but then the same level would have two names. Comparisons like `>= Medium` would be easy to misread, and the scale would stop being one vocabulary. So every rule should switch over together. The same edit is needed in the battery, stability and update rules, and any other rule still using Warning, Notice, Ok or the retired impact values needs the same update. Localization or report code that switches on severity names probably needs a look as well.

Tests should pin the boundaries. A median of exactly 60,000 ms gives Medium and 120,000 ms gives Critical. Slow-app delays summing to exactly 10,000 ms give Medium, and just below gives Low. Fifteen startup items give Medium, fourteen give Low, and seven give nothing. A Medium boot finding should also appear in the headline while a Low one does not.